The WCF document service's message contracts use their own copies of the version and command data types, scoped to the service's namespace, instead of the shared Services88 types. Sibling services have the same problem. Callers must convert between two identical shapes. Version-list and document-command responses should expose the shared Services88 `VersionInfo` and `CommandInfo` types directly, matching the other services.

Right now `GetVersionListResponse.Response` is typed as `ZenreTix.Services88.Wcf.WcfDocumentService.VersionInfo[]`. `GetDocumentCommandsResponse.Response` is typed as `ZenreTix.Services88.Wcf.WcfDocumentService.CommandInfo[]`. Each response's two-argument constructor takes that same service-local array type. So anything that builds these responses from the shared model has to map into the per-service copies. This is the same pattern I'm removing from the BLOB, diagnostics and ERP sync contracts, where fields and constructor parameters now point at types directly under `ZenreTix.Services88`. I want to retype the `Response` fields and the matching constructor parameters here to `ZenreTix.Services88.VersionInfo[]` and `ZenreTix.Services88.CommandInfo[]`.

I'm not changing the `MessageBodyMember` namespace or `Order`, so the body element keeps its name and position. Whether the shared types serialize with the same data-contract names and namespace as the local copies still needs a look. Otherwise clients on the wire could break. Any code that constructs these responses or reads `Response` has to compile against the shared types. I also need to check whether the service-local `VersionInfo`/`CommandInfo` definitions become unused, and whether anything else references them. A test should round-trip both responses through the serializer, including null and empty arrays. It should confirm that the element names and the field values match what the local types produced.